The shared text helper `Look.Words` is called with several different names for the same option. Call sites use `ink`, `brush`, `bold`, `semi`, `semibold`, `line`, `lineHeight` and a few one-off flags. This makes the calls hard to read and easy to get wrong. Every caller, including the button and pending-bar code here, should use one consistent vocabulary so that text styling reads the same everywhere.

In this file, `Buttons.Plain` passes its brush as `ink:`. The pending bar's four text blocks pass `line:`, `ink:` and `bold:`. Other files spell the same things as `semi:`, `semibold:`, `lineHeight:` and `brush:`, and some pass extra flags such as `variant:`, `parsed:`, `breaks:` or `motion:`. The signature of `Look.Words` is being narrowed to one name per concept: `brush` for colour, `lineHeight` for line spacing and `semibold` for weight. So the old names here will probably stop compiling, and they need renaming rather than wrapping in aliases. Aliases would keep the muddle alive. I map `bold: true` to `semibold: true`. That keeps the emphasis on the orange state text but could render slightly lighter than before, so it is worth a visual check. `Plain`'s own `ink` parameter keeps its name, because its callers are elsewhere and renaming it would widen the change.

Other call sites elsewhere change in the same pass. Markup parsing moves to `Blocks.Fill` after the call. `StepLook` gains a `heavy` pass-through. The composer's `where:` becomes `send:`. A build is the main test. Beyond that, the pending bar's state line should still come out orange and semibold at size 12 with line height 16, and wrapping should be unchanged.